When the AC connection plan (Planen > AC-Anschlussplan) is created, each inverter's fuse step shows 0. Each inverter should instead start with the fuse step that matches its AC current per phase. The plan should be usable right away, without the user correcting every fuse.

When the plan is built, there is one inverter item per string configuration. For each item, the code clones the inverter, sets SicherungArt to SCHMELZSICHERUNG as the starting fuse type, and computes the minimum cable cross-section with GetMinimalerQuerschnittAbWR. SicherungStufe is never assigned, so it stays at its default of 0, and the page displays that 0. The item already exposes SicherungsstufeEmpfohlen, the step that fits the current per phase. The simplest fix is to copy that value into SicherungStufe right after setting the fuse type. Recomputing the step here would duplicate logic the item already has.

I set it before the cross-section is calculated, in case GetMinimalerQuerschnittAbWR depends on the fuse. I still need to check that. If it does, the ordering also improves the starting cross-section. The test for the plan page should assert that each inverter item has SicherungStufe greater than 0 and equal to SicherungsstufeEmpfohlen, next to the existing cross-section check.